In this effect's per-frame render, the local values read from the speed-adjacent settings (position offset, bounce, peek-a-boo hold time) have names that do not match what they hold. Two differ only by letter case from the movement state carried between frames. I want them named after their settings so the code reads correctly, with no change in behaviour.

Right now the render code reads e_Position_Offset into xoffset, e_Bounce into yoffset and e_PeekABoo_Hold_Time into holdSize. It then passes them to CalcRectMovement next to ref xOffset and ref yOffset, which by the comment carry movement state over to the next frame. A bounce amount stored in "yoffset" is misleading, and "holdSize" is a time rather than a size. Worst of all, xoffset and xOffset differ only by case. One typo would pass a setting where the persistent state belongs, or the reverse, and it would still compile. I'm renaming the locals to positionOffset, bounce and holdTime after their settings. Renaming the carried state would touch more code, though it would also remove the case clash by itself.

The argument order stays exactly as it is, so nothing should change at run time. I still need to check that CalcRectMovement's parameters really are offset, bounce and hold in that order. The curtain and meteor effects are getting the same kind of naming cleanup. A test should pin down that the positions handed to LoadBitmapOffset stay identical across several frames for a fixed set of settings, including a peek-a-boo movement.